The title screen decides whether to show the account-deletion cancel popup by reading a login flag kept separately on the network client. That flag duplicates state already held on the game user, and the client's login fields are being trimmed. The title screen should read and clear the game user's account-deletion flag directly.

Today CTitleUI, once in LOADWAIT and after CNetClient.m_bComplete is set, checks CNetClient.m_bIsDis. If it is true, it moves to DISACCOUNTWAIT and shows DisAccountCancelPopup. When the cancel completes, EH_btn_DisAccountCancelComplete clears m_bIsDis. The login handler already records the same condition in GameUser.bDisAccountStart and uses it to set the option alarm. That leaves two copies of one piece of state. The CNetClient fields m_bIsDis, m_bIsNickName and m_bPP are being dropped, and the login reply now sets m_bComplete directly. So the title screen has to read and reset CClient.Instance.GameUser.bDisAccountStart in both places. I am not keeping a mirror field on CNetClient because that only invites drift.

One side effect needs a look. Clearing bDisAccountStart on cancel now also changes the value the option control derives its alarm from. That probably only matters if the alarm is recomputed later. Any other readers of m_bIsDis must be gone too, or the build fails.

A test should check three things. With m_bComplete true and bDisAccountStart true, the title screen enters DISACCOUNTWAIT and shows the popup. With it false, the screen does not. Completing the cancel sets bDisAccountStart back to false.